The school-wide timetable print is missing data. The report has no place for the credit-class code, the class name, the credit count, or a readable time such as "Thứ 3, tiết 1-3". These fields need to come through, so the printed sheet shows which class meets when and in which room.

This print can't be checked from the screen tests today. The preview the print button opens is a normal window, not a dialog, and the tests only read the text of dialog previews. When a test stalls on some unexpected dialog, nothing tells us which dialog it was.

The `Modals` helper polls `Application.OpenForms` on a 50 ms timer. It only picks up forms that are `Modal` and not yet in `mDone`. When one of them is a `ReportPreviewForm`, it reads the private `report` field by reflection and collects the text of every brick on every page into `Texts`. Then it closes the form, unless `pick` handles it. The print button on the timetable screen probably opens its preview with a plain show, not a dialog. So the timer never sees it, and a test has no way to check what the school-wide report prints.

I'd rather not add a second watcher for non-modal forms, or change how the screen opens its preview. Instead I'll move the reflection read into a shared function on `TimetableGridTests`. It takes an optional form and falls back to the last open `ReportPreviewForm`. If that form is not modal, the function closes it itself, because the `Modals` path already closes modal ones. `Modals` then calls the same function, so the two paths can't drift apart. If no preview is open, `Last()` throws, which is a clear enough failure in a test. While I'm in `Modals`, I'll record each modal form's title and the text of its direct `Label` children in a `Seen` list, so an unexpected dialog can be identified.

The report needs new columns from the `ToanTruong` query: `Ky_hieu_lop_tc`, `So_tc`, `Ten_lop_tc`, and a `Thoi_gian` string built from `Thu + 2` and `Tiet + 1` through `Tiet + So_tiet`. It should be empty when `Thu` is negative, which is probably an unscheduled event. The screen test should check four things: the semester title, that subject name, course code and class name appear in that order once empty bricks are skipped, the "Thứ 3, tiết 1-3" text, and the room "P-TKB".